The job tests never check that a mage will climb a stair to build something above the ground floor. A wall requested on floor 2 that can only be reached from the top of a stair should still be built, and the mage who builds it should be seen standing up on floor 1. A test should cover this case. The tests should also start every case from a world made the same way the File menu's New makes one, instead of clearing leftover build markers and jobs by hand, so that no state from one test can leak into the next.

Today the wall test looks for the builder by walking MageManager.Active.mageData, skipping null entries and keeping the last MageData whose Prestidigitation levelExp is above zero. It then measures that data's position against the wall. The stair test I want needs the same search, and it has to ask which floor the builder is standing on. So I'll pull the search out into a small static helper for the fixture. I'll also make it work on the live MageBehavior objects found through Object.FindObjectsOfType and read transform.position. The transform is probably the safest record of where the mage actually stands in the scene, which is what "the builder went up" has to check. The existing wall assertion switches to the transform too, so both tests measure the same thing.

The new case places block 2 at floor 0, cell 19,22, and first asserts that floor 1 there shows block 4, the stair's top. It then runs three frames so the level settles before the request, and asks for a wall at floor 2 over that cell. The only neighbour of that cell is the stair top, so the mage can only get there by climbing. The test waits up to 3000 frames for block 3 to appear. Then it converts the builder's transform position with World.Level.GetBlockCoord and expects Floor to be 1. If no mage gained experience, the helper returns null and the test fails on a null reference rather than a clear message. That is acceptable here, because the wall only gets built if someone built it.

Finding the builder by "levelExp > 0" only works if every test starts with mages that have no experience. That is why World.New changes as well. Instead of removing BlockBuildAlert objects, replacing JobManager data and calling ReloadNewWorld, it will set the GameLoad carrier to a new level and reload the scene, sharing that path with Load. The two frames that New used to run afterwards are already run by that shared path. Since the whole scene is rebuilt, the manual cleanup and the explicit Object alias in that file are no longer needed.

The test should pin down three things: the stair produces its top block on floor 1, the wall on floor 2 actually gets built, and the builder ends up on floor 1.